When a source is cut from the general band set in the initial-signal convolution mode, a failed averaging step is ignored, and its broken output is passed straight into the convolution. Separately, a failure to precess coordinates to 1950 for the B1950 name is flagged as a problem in the additional band set, even though it concerns the general one. Both failures should stop or flag the general band set, with the reason logged.

In this constructor, when svertka_regime is Svertka_regime.initial_signal, the code calls Data_processing.Averaging on three_seconds_beam. It gets back cutting_from_beam_is_correct and error_report but never checks them. A comment even says the result goes to Svertka as is. So a failed average feeds garbage into the convolution and the culmination search that follows. I will check the flag right after the call. On failure I mark the source as not cut from the general band set, set there_are_problems_in_general_band_set, log a Russian message followed by error_report, and return. I return early rather than carry on with some fallback beam because nothing after that point makes sense without a valid averaged signal. It also matches how other failures in this constructor end: clear the cut flag, set the problem flag, log, return.

The precession failure for the B1950 name currently sets there_are_problems_in_add_band_set. That is wrong, because this path works on the general beam. The same mistake exists in another class, which I am changing to the general flag too, along with its comment. Here the failure only flags and logs; it still does not return, so the name is built from whatever values came back. A test should make Averaging fail in initial_signal mode and assert that the source is not cut, the general problem flag is set, and the log holds the error report.